When the Nelder–Mead fit of the NCAT method hits its iteration cap (NelderIter) before it reaches NelderConvTol, the fit fails on files like "Knee LEFT.txt" and no coefficients come back. Instead it should keep the best point it found and report the capped iteration count.

Right now the code hands Residual straight to NelderMeadSimplex.FindMinimum and passes result.MinimizingPoint and result.Iterations to Keep. When the simplex runs out of NelderIter iterations without meeting NelderConvTol, the library throws MaximumIterationsException. Nothing catches it, so all the work up to that point is lost. A data set whose rut rate changes sharply partway through, like the knee file, can do exactly this. Raising the cap or loosening the tolerance in settings would only hide the problem for some inputs. Catching the exception keeps the fit bounded and still gives a usable answer.

The exception carries no point, so I have to track the best one myself. I wrap the objective so that every evaluation compares its sum with the lowest so far and, when it is lower, stores a copy of that point. I seed the best point with the start and its residual, so the fallback is never empty. On the exception I call Keep(best, s.NelderIter), which reports the cap as the iteration count. The test opens "Knee LEFT.txt" with Nelder and the NCAT method selected. It checks that the report shows "Iter.:1000 " and that the coefficients are positive, with the inflection point between 7000 and 12000.